The token settings section crashes with a null reference when a cloud request gets no response. This happens when fetching, activating or releasing tokens, whenever the callback never supplies a result. A missing response should be handled like any other failed request: the coroutine stops quietly and the screen stays usable. The token list screen should behave the same way when its own fetch gets nothing back.

Right now each coroutine declares a result variable as null and yields on a RvolutionCloudClient call that assigns the variable through a callback. It then reads the ErrorCode property straight away. This covers resultGetTokens after GetTokens, errorCodeToken after the activate call, and resultRemoveTokens in the release path. A comment even says the null case throws, because the code assumes the callback has already run. When no response arrives the variable is still null, so the comparison against GET_TOKENS_OK, ACTIVATE_TOKEN_OK or RELEASE_TOKEN_OK throws and the coroutine dies instead of taking its own failure branch.

The smallest fix is to add a null check in front of each comparison. A null result then goes into the branch that already exists: it yields out, and on release it logs "Something gone wrong on RemoveTokenRequest." first. I could make the client always call back with some failure result instead, but that touches code shared by other callers, and a guard at each call site handles both the missing callback and the null argument. I'll replace the misleading comment. The other token screen does the same check against ErrorCode.Success, so it gets the same guard, and its loader still gets hidden. Tests should give each coroutine a null callback result and confirm it ends without an exception, with OnRefreshSection not invoked after activation.